The main panel has no control for choosing which editor is open. The UI selector value only passes through from stored state and can never be changed from the panel. Users need an on-panel selector with four choices: no editor, scenes, objects and lights, and cameras.

Right now the update reads `__slot_SkoYTHVBiW9MRCgTdcVAOa` into `uiSelector` and never reassigns it, so UIselector_Out can only repeat whatever the slot already holds. I am adding a RadioGroup widget in a new field, `__p_F7o97dul0islJRYDUC5Zn4`. Its element count is 4 and its labels and orientation come from existing values. Its value is seeded from `uiSelector` and its widget is placed in the root layout, so the builder capacity goes from 12 to 13. The picked cell becomes the live selector output. I seed it from the slot instead of keeping a separate int, so the stored state stays the single starting point.

A new state field has to be handled in every place that handles the other fields. That means the default constructor, the create path, the dispose list, the key-based lookup, and the copy constructor in this file. Leaving it out of the copy means a cloned instance loses the radio group. A test should check that copying keeps the field's value and that the selector output follows the clicked cell.